On the patient screen, choosing a locked past eye visit makes the upload button disappear, as it should. But the skin visit of that same day still has an image to upload, and the button needs to come back when the user switches to the skin tab and picks that visit. Right now the eye visit's state seems to decide the button for both divisions.

The existing patient test only covers the eye division. It adds Alice and Bob and one past eye visit ("OD Fundus 1"). It then picks entry 2 in ListView_Date_Eye and checks that TextBox_RightBCVA is disabled and that CheckBox_HaveDiabetes no longer auto-checks. It never looks at Button_Upload, and the skin division is never turned on. So nothing pins down how upload visibility relates to the visit that is selected. The likely cause is that visibility is set when the eye visit is chosen and is not worked out again for the skin tab's own visit. I still need to confirm that in the form code.

I am extending this test rather than writing a new one, because the setup it needs is already there. Division flags live in the private static RootForm.m_bDivision. I set index 1 to true by reflection, which I take to be skin, before adding patients, and I give Alice a past skin visit ("FH Face 0"). After the locked eye visit is picked, the test should assert that the upload button is hidden. Then it switches TabControl_Division to TabPage_Skin with BeginInvoke so the modal box does not block the test. Leaving the locked visit's box should bring up Form_User_AddImgHave2, saying it is not saved. After picking entry 1 in ListView_Date_Skin, the upload button must be visible. The form code that decides visibility per division has to change so this passes.